When the RxLEVEL command payload for HUD002USB is built, the level label is added to the end exactly as stored. A label shorter than its protocol field yields a payload shorter than expected, so the receiver may misparse the packet. The label should always fill its full field width, with null characters making up any shortfall.

The payload builder serializes the numeric fields MUTE, MAX_GAIN and MIN_GAIN through C1Packet.ConvertNumberToString. Each call is given its MaxParameterSize constant from CHUD002USB_RxLEVEL, which probably makes those fields fixed-width. HUD002USB_RxLEVEL_LEVEL_LABEL is the one field concatenated raw, so its length tracks whatever string was assigned. The device side, and probably SetEPACommandPayload on the decode path, expects a field of HUD002USB_RxLEVEL_LEVEL_LABEL_MaxParameterSize. A short label therefore breaks the fixed layout.

I'll right-pad the label with '\0' to that max size. PadRight takes an int, so the constant needs a cast. Null is a better fill than spaces because it won't be read back as part of the label text. PadRight never truncates, so a label longer than the max still overruns. That case is worth a look, but I'm leaving it unchanged here. A null label would throw, as the old concatenation would not, so I should check whether the property can be null. Tests should pin down that a short label yields a payload whose label section is exactly the max size, ending in '\0', and that a label of exactly the max size comes through unchanged.